The image-loading coroutine and the outline generator in the Treasure class are hard to read and review. The loader disposes each web request through hand-written try/finally blocks and ends with a redundant trailing yield break. The outline code uses meaningless names like num2, num7 and num10, odd float literals, and casts the compiler already implies. I want both methods restated in idiomatic C# with descriptive names, so the aspect handling, border sizing and alpha falloff are clear to the next person. Loaded textures, UV sizes and generated outline pixels must stay exactly the same.

LoadImages runs three texture requests in sequence: the patch, the outline, and an optional image when imagePath is non-empty. Each request is created, then wrapped in a try whose finally checks for null and casts to IDisposable before calling Dispose. The patch branch can yield break early on failure, and the finally guarantees disposal on that path too. The method also ends with an explicit yield break that adds nothing. CreateOutlineTexture builds a glow ring around the patch. It samples the patch alpha on a grid that keeps the patch's aspect, pads that grid with a border derived from an angular width converted to UV units, and sets each outside pixel's alpha from its squared distance to the nearest opaque sample.

Nothing here is broken. The cost is comprehension: names like num5 versus num6, or num7 versus num8, hide which value is a UV border and which is a pixel border. The manual dispose blocks bury the real flow of the coroutine. I'll switch each request to a using statement scoped to its block. A using block inside an iterator still disposes when execution leaves the block, including on the early yield break and when the coroutine is stopped and the enumerator disposed. So lifetime semantics match the try/finally. Since each request now lives in its own scope, the single reused local splits into three, which is fine. The trailing yield break can go, because falling off the end of an iterator completes it the same way.

For the outline method I'll rename by role. num becomes aspect. num2 and num3 become gridWidth and gridHeight. num4 becomes borderAngle. num5 and num6 become borderU and borderV. num7 and num8 become borderX and borderY. num9 becomes falloff, num10 becomes nearest, and flag becomes outside. The literal 0.00800000038f becomes 0.008f, and 3.1415927f becomes Mathf.PI. Both pairs parse to the same single-precision values, so the results don't move. I'm keeping the brute-force neighbourhood search rather than using a distance transform. That would be faster, but it would change the output and turn a readability pass into a behaviour change.

The cast removals need the most care, since dropping the wrong one would silently switch float division to integer division. In the aspect calculation I keep the cast on the numerator, so the division stays float. In the grid-height and border-pixel expressions, an int divides or multiplies a float, so the result stays float. In the u and v sampling coordinates I keep the cast on the numerator. In uvSizeOutline the expression starts with uvSize.x, a float, and evaluates left to right, so the multiply and divide stay in float. For falloff, 1f over an int sum is float division. Passing the int k*k + l*l to Mathf.Min alongside a float picks the float overload through implicit conversion.

Nothing else should need to change. The public surface (field names, method signatures, the coroutine's yields) stays identical, so callers of LoadImages are unaffected. The existing comments stay in place, because they already explain intent, and the new names now line up with them.

A test should load a known patch through LoadImages twice, once with a valid outline file and once without one, and check two things. First, uvSizeOutline must match the values from before the refactor. Second, the generated outline texture must match pixel-for-pixel, using square, wide and tall patches to cover both aspect branches. It should also check that a failed patch load still ends the coroutine early without leaking the request.